The Xamarin binding for the map view style class exposes DisplayPixelDensity, ResourceFolderPath, StyleDetail and StyleFileName as read-only properties, even though the underlying Java class has matching setters. As a result, C# callers can read which style file, resource folder, detail level or display density a style uses, but they cannot configure them from managed code. That blocks the main use of the class: loading a custom map style. These four properties should be writable from C#, and assigning them should call through to the Java setters, in the same way the getters already call the Java getters.

Today each of the four properties on SKMapViewStyle has only a get accessor. Each getter looks up and caches its Java method ID against class_ref. It calls the method directly when GetType() equals ThresholdType, and otherwise it calls it non-virtually through ThresholdClass. It then marshals the result back, using JNIEnv.GetString for the string-typed ones. The Java side clearly has setDisplayPixelDensity, setResourceFolderPath, setStyleDetail and setStyleFileName, but none of them reach managed code. A user who wants a custom style therefore has nothing to assign to.

The fix is to add a set accessor to each existing property. I am choosing not to add separate SetXxx methods, which the sibling scale-view binding uses for its colour and unit setters. Pairing the setters with the existing getters keeps the API idiomatic, so callers can write style.StyleFileName = "..." instead of mixing property reads with method calls. Each setter gets a Register attribute with the Java name, the JNI signature and a connector handler name. This follows the pattern of the setters being added to the other map classes in this namespace. The method-ID fields such as id_setStyleFileName_Ljava_lang_String_ probably need declaring alongside the getter IDs, if they are not already there, and I still need to check that.

Each setter follows the getter's dispatch shape. It lazily fetches the method ID. It builds a one-element argument array, and in this file I use a stackalloc'd JValue*, as the file's other unsafe members do. It then calls either JNIEnv.CallVoidMethod or JNIEnv.CallNonvirtualVoidMethod with the ThresholdClass lookup, so that managed subclasses still reach the Java implementation and do not recurse. The enum-typed properties, SKDisplayDensity and SKMapStyleDetail, are Java objects on the managed side, so new JValue(value) passes their handle directly.

The string properties need more care. ResourceFolderPath and StyleFileName must convert the managed string with JNIEnv.NewString before the call. The resulting local reference has to be released with JNIEnv.DeleteLocalRef in the finally block, or each assignment leaks a JNI local ref. The finally blocks stay empty for the enum setters because nothing there is allocated.

There are edge cases to think about. If a string value is null, JNIEnv.NewString should probably yield IntPtr.Zero, which passes null to Java, and I expect DeleteLocalRef on zero to be harmless, but that is worth confirming. A null enum value would pass a null handle, and whether the Java setter tolerates that is up to the Java library. The connector handler names in the Register attributes imply matching static GetSet…Handler and n_Set… callback methods for Java-to-managed overrides. Those need to exist, or be added, for each property. Without them, registering a subclass that overrides a setter would fail at runtime.

A test should construct an SKMapViewStyle, assign each of the four properties, and read them back. It should assert that the strings round-trip exactly and that the enum getters return the same values that were assigned. A second case should assign null to StyleFileName and confirm that nothing throws in managed code. A third should subclass SKMapViewStyle in C# and confirm that assignment still reaches the Java implementation through the non-virtual path.